In all three modes (classic, arcade, time), a swipe that a player starts while the previous arrow is still sliding away is judged from the wrong start point. A correct fast follow-up swipe can count as a mistake, which punishes quick players. The swipe should be judged from where the finger first touched.

Each game script's Update reads touches only while isCanTouch is true, and that flag is off during the slide after a correct swipe. So a touch's Began, and its early Moved frames, are dropped during the slide. Once input unlocks, the swipe is measured from whatever point the script sees first, or from a stale one. The measured distance or direction is then wrong, and the player probably hears the error. Keeping the whole lock but storing the Began point separately would duplicate state in three scripts. Instead I'll let a single touch's Began and Moved through while locked, and keep its Ended gated, so only the verdict waits for the slide to finish.

The test runs each mode. It swipes the first arrow correctly, then begins the next swipe at -300 along the next arrow's direction while the slide is still running. The finger holds at -200 for 20 frames and lifts at -100, so only the full path from the touch point reads as a right swipe. After a 0.5 second wait, the test asserts that "error" was not printed and that the arrow that was third, at height 3.36, is now current. This needs Arrow to accept a height and a shared Turn helper in Play. The AudioManager singleton probably also has to be the scene instance set in Awake, so that its error sound really plays and the assertion on "error" means something.